On maps that are not square, the right-hand border around the isometric view comes out the wrong length. It should match the top edge, but it follows the map's row count, so the frame overshoots or falls short at the corner and leaves a gap or an overlap. The border should line up with the map on every side, whatever its proportions. Also, the view's four boundary points are reassigned from the marker cubes even on the path that does not create those cubes. They should only be set from cubes built in that same pass.

The border builder works out two sets of tile counts. From `isoMap.columns` it gets large, medium and small pieces (border8, border2, border1). From `isoMap.rows` it gets large2, medium2 and small2. The comment says only the top edge uses columns, and the right container is filled from the row-based counts. But the right container is placed at `endingPoint` and turned with `borderBotRotation`, so it runs parallel to the top edge. It needs the column-based counts. With rows it is exactly right only when rows equal columns, which is probably why square test maps never showed the problem. I will switch the right container to large, medium and small and correct the comment: left and bottom come from rows, top and right come from columns. I am leaving the left and bottom containers alone.

The second problem is the boundary transforms. The four cubes get the "guiImage_297" texture inside a conditional block. The assignments to `isoView.leftBoundaryPoint` and the other three points come after that block closes, so they run even when the branch is skipped. On that path the cube variables may be stale or null, and the points would be overwritten with them. I will move the four assignments inside the block, so the points are only taken from freshly built cubes. The reparenting to `gState.world.isoLayer.transform` stays outside the block. I still need to check that the other path sets the boundary points some other way, or those lines would dereference null.

Tests should cover a map with more columns than rows and one with more rows than columns. The right border's length should equal the top border's, and the left border's should equal the bottom border's. A second case should run the path where the cubes are not created and confirm the existing boundary points are kept.